The spreadsheet command classes, starting with the "select formulas" editing command, live in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their menu captions and descriptions. The rest of the spreadsheet code expects DevExpress.XtraSpreadsheet.Commands, .Forms, .Model and .Localization, with XtraSpreadsheetStringId for localized strings. Until these files agree, the commands do not fit with that code and probably do not build. They should be moved to the XtraSpreadsheet names without any change in behavior.

Right now EditingSelectFormulasCommand is declared in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands, Forms, Model and Localization namespaces. Its Commands alias points at DevExpress.SyvoRia.Commands.SpreadsheetCommand. It overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId, returning MenuCmd_EditingSelectFormulas and MenuCmd_EditingSelectFormulasDescription. The SyvoRia prefix doesn't match the XtraSpreadsheet naming, and it's unclear where it came from. What I want is a pure rename: point every namespace, the alias, and the string-id type at their XtraSpreadsheet versions. The Id value, the base class EditingSelectSpecificCellsCommand, the constructor and the enum member names stay exactly as they are.

I'll do this with a mechanical, consistent rename rather than type aliases or shims. If one file still references the old names, it breaks against its neighbours. So the same edit goes into the sibling commands: ViewZoomCommand, select constants, select data validation, select conditional formatting, and the EditingSelectSpecificRangesCommand base. In that base, the warning message also needs XtraSpreadsheetLocalizer.GetString instead of the SyvoRia localizer. Other files probably need the same treatment, so I still need to search the project for any leftover SyvoRia references. A test only needs to check that the project compiles and that each command still resolves the same Id and the same menu caption and description entries.